The spawn protection label and the class picker read `Plugin.EnemyGlowColor` into a local named `team`. That suggests a per-team colour, but the value is really the enemy glow setting, so anyone reading the code is misled. The name should say what the colour is. On-screen colours and behaviour must not change.

In the spawn protection overlay, the local `team` is loaded from `Plugin.EnemyGlowColor.Value`. It is then lightened with `Mathf.Lerp` toward white by 0.4, and the result tints the countdown label, drawn at 0.95 alpha over a black shadow. The value never depends on which team the player is on. The name `team` could lead someone to expect team-specific colouring, or to swap in a team colour later without noticing the tie to the glow setting. I'm renaming it `glow` so it matches its source.

The class picker in another file uses the same `team` local for the chosen card's 0.55-alpha tint, so I'll rename it there too and keep the two consistent. In the same pass, that file's config binds drop their explicit generic arguments, which the default values infer anyway. This is a rename only: the arithmetic, alphas and draw order stay as they are, so no new test is needed. A quick look that the label and the chosen card render with the same colours as before is enough.